In PrototypeScreenSkater's Update, the variable named screenHalfWidth actually holds the negated full board width, used as a reset threshold. The name boardBoundries is misspelled. Both mislead readers, so rename them to say what they hold, with no change in behaviour.

Right now Update reads the parent's BoxCollider2D into boardBoundries and takes its bounds size. It assigns boundsSize.x to screenHalfWidth, negates it, and resets the skater once transform.localPosition.x drops below that value. The existing comment already says this is the negated full board width, so a 9-unit board resets at -9. The name "half width" is simply wrong, and someone could "fix" the math to match the name and break the reset. I'm calling it resetThreshold, which names its role rather than claiming a geometry it doesn't have. boardBoundries becomes boardCollider, because it holds the component, not the bounds.

I'm not touching the logic: no halving and no change to the strict less-than comparison. Related files get the same kind of cleanup, such as wrapEdge for the -20 constants and velocity for the misspelled field. No test should see any difference. The resets should still happen at exactly -boundsSize.x, and a quick play check of the skater reset point is enough.